Azure table names like "worktoschedule", "Roles", "User" and "JobStatus" are hard-coded as string literals across many storage classes. Each name should be defined once and shared, so the code and any other consumer cannot drift apart and accidentally point at a different, empty table.

In this message queue class, the constructor builds workToScheduleTable as an AzureStorageTableHelper of ScheduleWorkToAzureStorageTableEntityAdapter, passing the literal "worktoschedule" with an AccountInfo from the connection string. Other services do the same with their own literals. One mistyped copy would silently use a separate table. I'll point this constructor at TableConstants.WorkToScheduleTable and add the using for MELVENIX.One.Compute.StorageLibrary.Table. The other services get the same treatment, including the job properties service and the flow-model services for "workitems" and "workitemresults", rather than giving each class its own private constant.

The main risk is the value, not the reference. WorkToScheduleTable has to resolve to exactly "worktoschedule". Otherwise existing queued work becomes unreachable. I also need to check the less obvious mappings, such as JobStatusInfoTable for "JobStatus" and TaskStatusInfoTable for "WorkItemStatus". A simple test should assert that each constant equals its former literal, so existing data stays addressable.